This DateTimePicker-based control has two event-ordering bugs. Setting its Visible property raises the enabled-changed notification, not the visibility one, so controls linked only to visibility never resynchronise when it is shown or hidden. Also, during error checking, the ErrorCheckResult event fires before messages added by ErrorChecked handlers are merged into the error info. Result handlers therefore see an incomplete or empty ErrorInfo even when the check is about to fail. Setting Visible should notify visibility listeners, and ErrorCheckResult handlers should see the final error state.

Right now the Visible setter assigns base.Visible and then calls OnEnabledAnyChanged. The comment above it even admits that listeners on VisibleAnyChanged are not notified. The XML doc summary says the same wrong thing, so it has to be corrected too. The fix is to call OnVisibleAnyChanged instead, still on every set as before. I won't add a guard that only raises the event when the value actually changes. Linked controls rely on being resynchronised whenever the property is assigned, and the doc frames this as a workaround for handler associations that sometimes go missing at load. Enabled listeners will no longer hear about visibility changes. I should check whether anything depended on that, but it looks like a mistake rather than intent.

In the error-check method, ErrorChecked is raised first with afterEvent. Then ErrorCheckResult is raised. Only after that are afterEvent.ErrorMessage entries added to _errorInfo and set on MyErrProvider, with an early return false. A result handler reading ErrorInfo therefore sees the state before those messages. I'll move the ErrorCheckResult raise after the message-merging block. That means removing the early return inside the if, so both paths reach the event. The return value becomes afterEvent.ErrorMessage.Count == 0, which keeps the same true/false as before. Nothing inside the if depends on returning early, so the merge and error-provider call stay as they are.

Tests should check three things. Setting Visible raises VisibleAnyChanged and no longer raises EnabledAnyChanged. It raises on repeated sets of the same value. When an ErrorChecked handler adds a message, the ErrorCheckResult handler sees that message in ErrorInfo, and the method still returns false. With no added messages it returns true, and the result event still fires exactly once.